Nothing checks the notification extensions (AddObserver, RemoveObserver, PostNotification) the game relies on. We want proof that observers hear only posts from the sender they chose, or from any sender, that removing an observer inside its own handler keeps the post going, and that removed observers stop hearing.

The event and dialog tests cover the dialog manager, but nothing checks how notifications are delivered. The risk I care most about is an observer that unsubscribes from inside its own handler. A naive implementation walks the live observer list while that list is being changed, so it can throw or skip the next observer. Sender filtering is the other thing that silently breaks: an observer registered against one object must not hear posts from another.

I'll add one test that records what each handler hears as strings. One handler listens only to sender a. A second listens to any sender and removes itself on its first call, so the removal happens during a post. Posts from a, then b, then a again should give "a:1", "any:1", "a:3". That also pins the order: the first-registered handler fires first. Removing the sender-scoped handler with the same sender must silence the fourth post. The test needs System for Action and System.Collections.Generic for List.